The parsing code for KAG entries uses generic locals such as num1 and num2 for the two GTSI values read from each line. That makes it harder to see what the values mean. The parser should use names that match the domain, with no change in behaviour.

Right now the KAG parser trims the trailing semicolons from the line and splits it on commas. It reads fields[2] and fields[3] as 64-bit numbers into num1 and num2. It then stores the smaller as GTSI1 and the larger as GTSI2. The logic is fine. The trouble is the names: num1 and num2 say nothing, while the object they feed names them GTSI1 and GTSI2. I will rename them gtsi1 and gtsi2. The Math.Min/Math.Max ordering stays as it is, so swapped input still normalises to the same pair.

The KAR parser follows the same pattern, reading fields[1] and fields[2]. The packet constraints also use placeholder names like field1 and field2, so I will give those the same treatment. No test should change. Existing tests should still pass, and it is worth adding one that checks a reversed pair comes out ordered.